The Perlin texture effect shows visible seams: the noise jumps at every lattice cell boundary, so the texture looks tiled into squares instead of smooth and continuous. Each cell is evaluated with gradients that do not match the corner offsets they are paired with, so adjacent cells disagree along their shared edge. The wanted outcome is 2D noise that is continuous across cell edges, with each corner's gradient meeting its own offset, so the generated texture has no grid artifacts.

In the 2D noise routine, q is the fractional part of the coordinate and (int)vvv its lattice cell. v and u are the fractional offsets and sy = v - 1, sx = u - 1 are the offsets from the far corners. The corner gradients come from b00, b10, b01 and b11, which are probably hashed from bx0/bx1 and by0/by1. The interpolation then pairs g2[b00] with (sy, sx), g2[b10] with (v, sx), g2[b01] with (sy, u) and g2[b11] with (v, u). That is the wrong way round. The near corner b00 gets the far-corner offset and vice versa. So the value at a cell edge depends on which cell computes it, and that is the seam.

The fix is to pair each gradient with its own offset: b00 with (v, u), b10 with (v - 1, u), b01 with (v, u - 1) and b11 with (v - 1, u - 1). I keep the at2 argument order and the lerp structure with sy1/sx1 unchanged and only swap the gradient indices. That is the smaller change. The obvious alternative is to swap the offset arguments, which would also flip which lerp endpoint each term lands on. I add a short comment saying which corner meets which offset, so the pairing doesn't drift again.

I also compute bx1 and by1 from (int)vvv + 1 rather than from the already-clamped bx0/by0 + 1. That way the neighbour index comes from the raw lattice coordinate, the same way the base index does. I should still check what MClamp does near B and for negative inputs, to be sure the two stay adjacent there. A test should sample the noise just either side of integer coordinates in both axes and assert the values nearly match. It should also cover coordinates near the clamp range and below zero.